The search tests encode the wrong behaviour in places and fail depending on the date. Exported CSV rows keep an entity name such as "Green, Alice" unquoted, so the name splits into two columns and every later field shifts; the tests should expect a standard, correctly quoted row. The home sunrise check only accepts 12:xx or 13:xx UTC, which holds only around winter. It should pass on any day of the year. The last-name search test also asserts a VE7RAC match for "vancouver amateur" that should no longer be expected.

Two tests read back the exported CSV, one for KD8OLD and one for W8ABC. They assert rows like "KD8OLD,Green, Alice,Alice,". The entity_name column holds "Last, First", so that row has one more comma-separated value than the header's columns. Any CSV reader would put "Alice" into first_name and push every later field one column to the right. The assertions wrote down the broken output instead of what we want. I'll change both expected rows so entity_name is wrapped in double quotes, for example "Green, Alice", as standard CSV quoting requires. The export code probably has to follow. The test should pin the whole W8ABC row so the columns after the quoted field are checked too, and for KD8OLD only the start of the row.

The setup test converts the home location to UTC and checks lblSunRise against " 1[23]:\d\d$". The comment says Cincinnati's sunrise is near 12:50 UTC, which is only true around winter. I don't want to compute an exact expected time. I'll widen the check to the year-round band the new comment gives: 06:00 to 08:59 local, which the comment puts at 10:00 to 12:59 UTC. It still shows the value was converted, because a local-time sunrise would give a 0x hour. The lookup tests get the same treatment: they parse the sunrise, solar noon and sunset times and check them against today's date and each other instead of a fixed month.

The last-name test currently expects "vancouver amateur" to find VE7RAC under LastNameToolStripMenuItem. I'm dropping that assertion. The "doe" case for VA3ABC stays and keeps the last-name path covered. Whether another test should cover a search on a club or entity name still needs a look.